The UI tests assert German menu and status texts, so they break on machines whose locale is not German. They should pass on any locale. The user's choice of UI language, made through the "Ansicht" → "Sprache" menu, also needs test coverage: it must switch the texts and be kept in the saved configuration.

Today the test classes in this suite, among them MainFormTests, UtilsTests, FilterTests and DataTests, assume German texts. They click "Ansicht" → "Bilder anzeigen" and compare against German strings, but nothing fixes the language, so it probably follows the machine's culture or whatever was last saved. I set Config.Instance.Language = "de" in each test class's constructor. xUnit builds a new instance for every test, so each test starts in German no matter what an earlier test or the locale left behind. Setting it once in a shared fixture would not hold once a test switches the language itself. In UtilsTests the sample news entry also changes from "en" to "de" to fit that default. Whether the news check depends on the current language still needs a look.

In the settings round-trip test I then pick "en" under "Ansicht" → "Sprache" and call zoomTime(1) so the status bar redraws. StatusText should then match the English form, for example "… B.C. - … B.C. (… years)". I match the digits with a regex because the exact span depends on the zoom. Finally, a fresh Config instance loaded from disk must report Language as "en". That pins both the switch at runtime and its saving.